After an import, the import statistics dialog should stay up and show per-field counts for the imported sheet, so the user can review them and export them to a new sheet. Today the dialog closes by itself right after it loads, so the user never gets to read the figures or press Export. The dialog should open, stay open with one row per imported field, and, when the user chooses to export, write those rows to a fresh worksheet and close with OK. This matters because the statistics are how users check an import.

ImportStatisticsForm_Load calls TryRun(null, true) as soon as the form loads. The statistics do get computed at that point. But the second argument probably makes TryRun finish the dialog as well, most likely by setting DialogResult. A modal form that gets a result just after Load closes at once, so the user never sees it. Passing false keeps the computation on load without ending the dialog. The form then stays open until the user acts, and the export button's path decides when it closes.

I could instead leave the Load handler alone and work around the early close at the call site in the wizard. That would only hide the cause. The Load handler is the one place that decides whether showing the form should end it, so the fix belongs there. I also need to look at the other callers of TryRun with true and confirm that export still closes the dialog with OK. The test relies on that.

The test should drive the form the way the wizard does. I import a small fixed-width report with two string fields, Name and Amount. The second record has a blank name. I construct ImportStatisticsForm with the model and the imported sheet, and check that Init succeeds. Then, in the dialog hook and only the first time the form itself shows, I assert that DialogResult is still None. That check matters because Mono may not close a form whose result is set during Load, so the state has to be read directly. In the same hook I capture the counts from the "data" grid's columns 0, 3, 4 and 7, then queue a click on "exportButton" through BeginInvoke. Any other dialog gets Cancel.

I then pin down four things. ShowDialog returns OK. The captured rows are Name 1/0/1 and Amount 0/2/0, which covers the blank-name edge case. The workbench's active sheet is no longer the imported one. The new sheet's first two rows start with the field name, "String" and the same counts. The grid headers are probably hidden strings, so the written sheet starts directly with data rows. The test also needs to import the CustomModules namespace.